Every job test that needs a fresh start repeats the same setup walk: start the host, check the Music folder, finish the setup, pick the /Music playlist, wait for a song. Quitting is copied around the same way. The copies have drifted. Some wait for the setup's first step and some don't, and their timeouts and match patterns differ. That makes first-start tests flaky and tedious to keep in sync.

In this test, the first start calls Host.Start and then goes straight to "expand 1", "node 2", "tap NEXT" and "tap DONE". It waits for "/Music" with a 20-second limit, pulls the item number with a regex, selects it and waits for "Beta". Quitting is an inline Running check in two finally blocks. The other job test classes repeat the same steps with small variations. Only one of them waits for "Step 1/2" before expanding the tree. The others send commands that may arrive before the setup screen is there. I'll move the first start into one internal static helper that takes the args and the text to wait for, waits for "Step 1/2", matches " /Music" with a word boundary, and uses 30 seconds throughout. A Quit helper goes next to it.

Here, the call asserts that "Alpha" is on the returned screen. The later WaitFor for "Gamma" now declares screen itself. Each other job test class drops its private Quit, its Start body or its inline quit check and calls the shared helpers. A test should still show that refreshing picks up Gamma and drops Alpha after a clean first start.